The Takas transaction classes, along with Takvim, Settings, GorevListesi and Kampanya transactions, refer to DependencyController by its bare name. That name is probably no longer unambiguous, so these files risk not compiling. They should build again and keep getting their command executer from the data layer exactly as before.

This transaction builds its ICommandExecuter through DependencyController.Build.GetCommandExecuter(). It relies on using directives to find that type. It also imports RALSAREL.Common.Objects.BusinessObjects, which the body probably does not use. My reading is that a second type named DependencyController can now be reached from these namespaces, and the compiler can no longer choose between them. Removing one stray using could fix a single file. I would rather write Data.DependencyController everywhere the executer is created. That states which controller is meant and does not depend on which usings each file happens to carry. From RALSAREL.Business.Transactions.Takas, the prefix Data probably resolves to RALSAREL.Data, but I still need to check that no RALSAREL.Business.Data namespace captures it first.

I also drop the BusinessObjects using and any other dead imports in the sibling files. Where a file calls GetCommandExecuter(true), the true argument has to stay as it is. The GorevListesi file must still fall back to this call only when request.OpenCommandExecuter is null. The main check is that the solution compiles. After that, a smoke run of one select transaction should show it still gets a working executer.